The Log Manager has Import and Export buttons, but pressing them does nothing. Users cannot move logging settings from one project to another, or keep a copy of them outside the project. Export should write every log, with its tags and trigger, to a log database file the user picks, replacing any file already at that path. Import should read such a file and add its logs to the current project the way Paste adds copies: under new IDs, names and tag indexes, so nothing already in the project is overwritten. The list should then show the added logs. If either action fails, the user should see an error message.

Today both click handlers in the Log Manager form are empty. The data side can already read and write one log database, the project's own. Load and Save each open an OleDbConnection on LogConnectionString. CreateMDB can make a fresh database, and PasteExec already adds copies of logs under fresh LogIDs, names and tag indexes. What is missing is a way to point Load and Save at another file, and the two operations built on that.

I plan to give Load and Save an optional connection string that falls back to LogConnectionString. Every existing caller keeps its behaviour, and the table reading and writing code is reused, not copied. Export deletes any file at the chosen path, makes the database with CreateMDB and GetConnectionString, then runs Save against it. Save probably touches IsModify, and writing a side file should not mark the project as changed or unchanged, so I save IsModify before the export and put it back afterwards.

Import loads the file into a separate LogManage instance, orders those logs by LogID, and hands them to PasteExec. Merging by ID or copying the file over the project's own database would be simpler, but either one would collide with or replace existing logs. Going through PasteExec gives the same renaming and re-indexing users already know from Paste. The separate instance is disposed once the import is done.

In the form, each button opens an Open or Save file dialog filtered to .mdb, with a fallback to all files. Cancelling returns without doing anything. A false result shows an error through _manageLIB.ErrorMessageBox_OK. Import then calls LoadLogList so the new rows appear. One edge case: LoadLogList runs even when the import fails, which is harmless because PasteExec either added rows or did not.

For the test, WhenOpen currently picks the first visible form of the requested type. When I wait for a plain Form, that would probably find the Log Manager itself rather than its file dialog. So WhenOpen takes an optional predicate, and the helper selects the dialog whose Owner is the Log Manager. It then fills the editable ComboBox with the path and presses AcceptButton. A helper copies Sample.logs.sql next to a TestProject and reopens it, so the project has data logs to work with.

The test exports from one such project and cancels, so the export happens outside any project save. It then imports into a fresh copy and checks that the list reads "Process|2,Log02|2", which confirms the renamed copy appears. After OK and a reopen, it checks that the keys are 1 and 2 and that log 2 is named Log02. It checks that log 2's tags are MOTOR SPEED (tag 2) at index 3 and LAMP1 (tag 1) at index 4, and that its trigger is a TimeInterval of 60. Finally, it checks that log 1 still has indexes 1 and 2. Together these pin down fresh IDs, names and indexes, that tags and trigger survive the round trip, and that existing logs are untouched. The temporary .mdb file is deleted in a finally block.